Password-protected backup archives have no automated test. Nothing checks that a backup opens again with the same password and company key. Nothing checks that a wrong password or a damaged file is refused rather than returning data. I want a regression test for this, because a quiet break here would leave backups that cannot be restored, or that load corrupted content.

The test class already covers documents and the SPAYD QR string, but nothing exercises `SifrovanyArchiv`. It probably has a `Zapsat` that takes a source stream, a target stream, a password, a flag and a company key string, and an `Otevrit` that gives back the decrypted content. The production side probably needs no change. I want to pin the contract callers rely on, and I will check that `Otevrit` really throws rather than returning partial bytes. I will also check what the boolean flag on `Zapsat` controls. I pass `false` and leave its meaning alone.

The test stays in memory. I write a small payload that starts with zip-like header bytes, then take the archive bytes once. Each open gets a fresh `MemoryStream`, so no read position carries over between attempts. It covers three cases. First, the right password and key give back exactly the original bytes. Second, a different password fails. Third, flipping one bit in the last byte fails even with the correct password, so a damaged tail is detected. I use `Assert.ThrowsAny` with `CryptographicException` because the exact subtype thrown for a bad password or a failed integrity check may vary.